Levers and point-of-interest triggers react to any Character entering them, so a crate or other non-player object sitting in the trigger can start a lever pull or hijack the player's reference. Only the player should activate them. A crate in the zone must not block or fire the lever.

In the point-of-interest base, OnTriggerEnter2D assigns _character from whatever collider enters, with no check on what that collider is. The lever override sets _character whenever the collider has a Character. It also calls ActivateEvents in its else branch for any collider at all. A crate dropped into the zone can therefore overwrite the stored character or trigger the door. The fix is to gate both paths on a TCM_Player component, because that marks the player specifically rather than any Character. I am also tidying the Vector2 locals built from Vector3 values so that z is kept. The cancel path also needs to unsubscribe CancelLeverPull from _health.OnHit.

The tests should pin down two cases. First, an auto-activating lever with OnlyAffectsPlayer set to false still opens the door for the kid after a crate has entered its trigger. Second, the cancellable-pull test still works with a crate placed near the lever before the kid presses Space.